When I shift-click a card that is already in the group being dragged, it gets added a second time. It then moves by twice the offset and falls out of step with the rest of the group. Shift-clicking an item that is already selected should leave the group as it is.

In the Shift branch of the mouse-down handler, a new ControlWrapper array one slot longer than m_ArrControls is built. The old entries are copied into it, the sender goes in the last slot, and the new array replaces the old one with no check. A repeat click on the same control therefore leaves two entries for it. Whatever later applies the offset to each entry moves that control twice, as the existing comment admits. The simplest fix is to look for sender in m_ArrControls with Array.Exists, comparing each wrapper's Control, and to swap in the grown array only when sender is absent. The array is still built either way, which is a little wasteful but harmless. Building it only when needed would be tidier.

The event unhooking on m_control that follows still runs in both cases, and it probably should. The comment has to change to describe the new behaviour. A test should shift-click one card twice, drag, and check that it moves by the same offset as the other members of the group.